The balance query form no longer builds against the current UI framework and service client. It still uses the old toolbar button name for the edit action when it shows or hides buttons on tab switch. It also calls the balance list service with the old parameter style, and the client now hands back the result list as an output. The form should compile again and behave as before: edit, cancel, delete, confirm and unconfirm are hidden on the first tab and shown on the others, and the list query still fills the grid.

Today the tab-change handler toggles ToolButton.Cancel, ToolButton.Revise and ToolButton.Delete together with the named "Confirm" and "unAffirm" buttons. They are hidden when tabControl1.SelectedIndex is 0 and shown otherwise. The framework's ToolButton enum now uses Modify for the edit action, so Revise no longer resolves. That is a compile break, not a runtime change. I map Revise to Modify in both branches and keep the true/false logic as it is. Other forms being moved over show the same kind of renames, for example copy to CopyRecord and ExcuteFlow to Submit. I can't guess the new names; I check each one against the enum.

The query path calls tranClient.GetBalanceList with vDataEntityList passed by ref. The regenerated client declares that parameter as out, which is probably the same change that turned BatchCreateBalance's count into out elsewhere. Switching to out is all this call needs. The other arguments, including loginkey and nSvcHQ, stay the same. With out, the service always replaces the list, so code that relied on a list set up before the call can no longer expect it to survive. The code after the call still needs a look to make sure it doesn't depend on the old contents, and that an empty or null list is handled the way it is now.

I keep the existing try/catch around the call and don't add a wrapper. To test it, I build the project, switch tabs and check that the five buttons appear and disappear together, and run a query with and without filters to confirm the grid fills and errors are still caught.